Exported package documents (.txt and .docx) contain only the Package Details and Intune Details tables. Fields the user can edit on the Create Document page are dropped from the written files, among them Source Media Location, Request ID, Rollback Plan and Known Issues. Every field the page offers should appear in the exported documents, so that the files are a complete record of the package.

Today DocumentModel carries the fields behind PackageRows and IntuneRows. The text builder emits exactly two tables, "PACKAGE DETAILS" and "INTUNE DETAILS", and WriteDocx writes an "Intune Details" heading and table after the package section. Anything the Create Document page lets the user edit beyond those rows never reaches the model, so it cannot be written. Adding a typed property for each of about twenty fields would swell the model and both row builders. A simple list of label/value pairs, MoreRows, lets the caller decide what goes in. Both writers then render it as a third table through the existing Table and DocxTable helpers, so the formatting stays consistent.

The edge case is an empty list. Callers that don't fill MoreRows should get the same two-table output as before, so both writers add the third section only when the count is above zero. In the .docx, the spacer paragraph and the "Other Details" heading go inside that same check. CreateDocumentPage.AutoExportToDocuments has to fill MoreRows from its model. The doc comment on WriteDocx should stop saying "two" tables. Tests should pin down that an empty list gives unchanged output, and that a filled list writes its labels and values in order under the new heading in both formats.